ShakeObject misbehaves in two ways. First, if the object's original position is exactly the world origin (0,0,0), the shake never records that position properly. Each frame looks like a fresh start, so the shake keeps restarting instead of decaying and stopping. Second, the Horizontal mode shakes along the Y axis and the Vertical mode shakes along X. Both modes should shake along the axis their names say, wherever the object sits.

Update currently decides whether it needs to capture the starting state by checking whether mPrimitive equals (0,0,0). That vector doubles as "not yet recorded", and the code also sets it back to zero when a shake finishes. An object placed at the origin is indistinguishable from "uninitialised". The init block then resets mIsTurn, mIsNegative and mNowPower every frame, so the decay never progresses. I'll add a separate boolean, mIsStart, that is set to true when the original coordinates are captured. It goes back to false in both places where the run ends, the same spots that clear mIsRun, mNowPower and mPrimitive. An explicit flag is clearer than picking a different sentinel vector, because any sentinel position could still be a real position. I'm keeping the mPrimitive reset for tidiness, but nothing should rely on it anymore. I should check whether any other place stops a shake early, for example a stop method, and would also need to clear the flag. That probably lives beyond these end-of-run branches.

The axis mapping in the offset switch is simply swapped. Horizontal should add to x and Vertical to y, and Distance on z stays as it is. Tests should pin down three things. A shake at the origin decays and ends with mIsRun false. A second shake after one finishes re-captures its start position. Horizontal mode moves only x, and Vertical moves only y.